When a module callback is unregistered, the observer only flips its enabled flag off. It skips the normal disable handling, so whatever enabling set up stays in place. Also, observers left dirty after an update pass are never cleaned up. Unregistering should fully disable the module, and dirty observers should be removed once updating finishes.

In the removal path, when `Modules` contains `hCallback`, the code only sets `pModule.bEnabled = false`. That skips everything `Disable` would normally do for the callback, so any state set up by enabling is probably left behind. I'll call `Disable(hCallback)` instead, and only when `bEnabled` is true, so an already-disabled module isn't disabled twice. I'm relying on `Disable` to clear `bEnabled` itself, which I still need to confirm. I also need to check that `Disable` behaves correctly while `m_bUpdating` is true, because the removal code branches on that flag.

In the two update loops, `m_bUpdating` is reset to false at the end, but nothing flushes observers that were marked dirty during the pass. Right after the reset I'll call `RemoveDirtyObservers()` in both places, so cleanup happens only once iteration is finished and never changes the collection mid-loop. Tests should cover three things: removing an enabled callback triggers the disable behaviour, removing an already-disabled one doesn't trigger it again, and dirty observers are gone after an update completes.